The clan manager misbehaves in three failure paths. A failed clan creation still builds a local clan model from the reply. Refreshing the clan wall while in a clan with full history wipes the wall model to null. A "like" event for a wall entry that is not a like message, or is not loaded, throws. Each of these should leave existing state intact and not crash.

In the create-clan reply handler, OnGeneralReply gets the success flag, but the code then goes on to build a new ClanModel and call Update with reply.playerClanInfo whatever the status was. It also hands that model to waitingApplicationCounter. On failure that info is probably empty or meaningless. I'll return right after OnGeneralReply when the status isn't OK, so the failure is only surfaced there, and I'll fix the comment to match. In RefreshWallModel, the early-exit branch nulls wallModel when the player is in a clan. That can only happen when HasFullHistory is true, so a complete history gets thrown away. Any later access, such as OnClanWallEntryLikedMessage reading wallModel.Messages, then dereferences null. I'll drop that nulling and keep the model as it is, and update the comment. When the player isn't in a clan, nothing changed before either.

In OnClanWallEntryLikedMessage, Find can return null, or the `as LikeMessage` cast can, and then Update throws. A null-conditional call skips it quietly, which fits a push message for an entry we don't hold. It doesn't guard wallModel itself being null; whether that still happens needs a look. Tests should check that a failed create leaves myClanModel untouched, that a full-history refresh keeps the same wallModel and still calls onFinish, and that a like for a missing entry doesn't throw.